The account list has three problems. When several reload messages arrive close together, their background reloads overlap. Each one clears and refills the list, so rows can interleave or show up twice, and if a reload fails the progress indicator never goes away. Dragging an account downward drops it one place above where the user released it. Sending the current order crashes when the list has no account rows. I want reloads to happen one after another, progress to always finish, rows to land exactly where they are dropped, and an empty list to send nothing without an error.

OnReload fires OnReloadAsync through Task.Run and does not wait for it, so two reload messages can run at the same time. Each run clears Accounts, and InitiateLoadingDetail clears it again before inserting. Two overlapping runs can therefore each clear the list and then each insert, and the result can hold doubled or mixed rows. ProgressHandler.Instance.DoneProgress is only reached if InitiateLoadingDetail returns normally. An exception leaves progress running. I am adding a SemaphoreSlim(1, 1) that OnReloadAsync awaits before it starts progress. The clear-and-load work goes inside try, and a finally calls DoneProgress and releases the semaphore. That way reloads queue instead of colliding, and cleanup always runs. I am not dropping or debouncing repeated messages, because the latest reload still has to run after an earlier one finishes. I am using an async wait rather than a plain lock because the body awaits.

In the move logic, the row is inserted at newPosition before the original is removed. The comment explains how the original's index shifts: to oldPosition + 1 when moving up. When moving down, the original is still at oldPosition, and removing it shifts everything after it left by one. The inserted copy then ends up at newPosition - 1. The fix is to insert at newPosition + 1 when newPosition > oldPosition. I think the removal side already removes at oldPosition in that case, but I still need to check the code that follows. The guard requires Accounts.Count > newPosition, so newPosition + 1 is at most Count, which is still a valid Insert index (it appends). The upward case and the equal-positions case keep inserting at newPosition.

SendCurrentOrder builds the id list with Aggregate. Aggregate without a seed throws on an empty sequence, so a list with no AccountViewModel rows crashes. I am replacing it with string.Join over the same filtered ids, which gives the same "12,7,30" shape and an empty string when there is nothing. If the result is empty, the method returns before calling Load.Post, and the comment should say that nothing is sent. The OnReload comment about overlap also needs to describe the new one-at-a-time behaviour.

Tests should cover four cases. First, moving a row down, for example index 1 to 3 in a list of five, should leave it at index 3 with the others in order. Moving up, for example 3 to 1, should still work. Second, SendCurrentOrder on a list with no account rows should not throw and should not post. With rows, it should post the comma-joined ids. Third, if InitiateLoadingDetail throws, DoneProgress should still be called. Fourth, two back-to-back reloads should finish with a list that has no duplicates.